The packet class defines value equality (all fields plus the data bytes), but two packets that compare equal can still report different hash codes. Equal packets should always hash alike, so they behave correctly as dictionary keys or in hash sets.

Right now Equals compares every field and the data bytes, but GetHashCode is inherited, so it is probably reference-based. The doc comment even says GetHashCode is not overridden. That breaks the Equals/GetHashCode contract: two distinct but equal packets usually land in different buckets, and a HashSet or Dictionary treats them as different. I will override GetHashCode and correct the summary comment.

I'll build the hash only from fields that Equals compares: Pgn, SourceAddress shifted left by 24, DestinationAddress shifted left by 16, and Timestamp. I XOR them together and cast to int. Leaving the data bytes out keeps the hash cheap. It also cannot throw when Data is null, and it stays consistent, because using a subset of the compared fields is enough. Packets that differ only in their data will collide, which is acceptable. If these fields can change after a packet is stored in a hashed collection, its lookup would break, so mutability still needs a look. A test should build two separate but equal packets and assert that their hash codes match and that a HashSet keeps only one of them.